The arbitrage code is cluttered with casts that do nothing. Examples are `(Region)` casts before `SetContainer` calls, a self-cast of `dataList` in `CalculateSummary`, and `IEnumerable`/`IQuoteBase`/`List` casts elsewhere. They hide what the code really does. Remove them so the code reads plainly and behaves exactly the same.

In this file the summary path calls `((Region)subRegion).SetContainer(containerSet)`. `CalculateSummary` also re-casts its `IList<ArbitrageData>` parameter to the same type with `as`. That `as` can never turn a non-null value into null. So `var list = dataList` keeps the existing `list == null || list.Count == 0` guard meaning exactly what it meant before. The `(Region)` cast is probably redundant because the sub-region's type already exposes `SetContainer` through `Region`. I still need to check that no override or hiding `new` method on the derived type would change which method is called. Removing the cast must not pick a different `SetContainer`.

The same cleanup applies in the companion files. There the `EtfTempSetting`/`PortfolioSetting` casts, the `IQuoteBase` cast and its now-unused using, the `TradePeriods` cast and the `ArbitrageShowData` `IEnumerable<Info>` casts go too. Each one still needs the same check that the static type already has the member. A test should confirm that `CalculateSummary` still returns null for null or empty input, and that the summary window still gets its container set.